In the returned-bill service, the insert, update and delete methods each open a unit of work in a local called `flag`. That name suggests a boolean switch rather than the transaction scope that the header, product lines and attachments commit through. It makes these methods harder to read and review. The variable should be named for what it is, so the transactional boundary is obvious at a glance. Behaviour must stay exactly as it is now.

Three methods in this service each wrap their writes in `using (var flag = new UnitOfWork())` and end with `flag.Complete()`. They are the one that inserts a returned bill via `InsertReturnedBillInfo`, the one that updates it via `UpdateReturnedBillInfo`, and the one that soft-deletes it by setting `IsDeleted` and calling `UpdateReturnedBillInfo`. The object is a unit of work whose `Complete` call decides whether everything inside commits. The update method's own comment says the header, lines and attachments commit or roll back as one unit. Calling it `flag` hides that. It also clashes with nearby talk of "the IsDeleted flag", where "flag" really does mean a boolean. A reader could easily mix up the two.

The fix is a pure rename to `unitOfWork` in all three methods, covering both the declaration and the `Complete()` call in each. I am not touching the scope boundaries, the order of repository calls, or where `Complete` sits. Moving `Complete` or splitting the scope would change commit semantics, and that belongs in a separate change. The name is local to each `using` block, so nothing outside the file depends on it. I should still check there are no other `flag` references inside those blocks that I'd miss. A leftover `flag` reference would fail to compile rather than misbehave quietly.

Since behaviour is unchanged, no new test is strictly needed. Existing tests for inserting, updating and deleting returned bills should pass as before. If coverage is thin, the useful thing to pin down is that an exception thrown before `Complete` leaves no partial header or line writes behind. The deleted bill should also still be marked `IsDeleted` with an updated `UpdatedTime`.